GetSubType compares the "DeviceType" parameter against a bare literal 1, and its doc comment says "1" too. Nobody reading it can tell which device type is meant. It should say plainly that the check is for pumps, so future edits don't misread or break it.

GetSubType reads the "Group" parameter and switches on it. For "NewCooling" it returns SubDeviceType.NewCooling only when dev.Parameter["DeviceType"], cast to int, equals 1. For any unknown group it returns SubDeviceType.None under the same condition, and otherwise falls through to Default. The literal 1 encodes "this is a pump", but nothing in the method says so. I'll compare against (int)DeviceType.Pump instead and update the summary to say Pump. That names the intent and keeps the existing int cast on the parameter.

This only preserves behavior if DeviceType.Pump's underlying value really is 1. I need to confirm that in the enum definition before relying on it. I'm not touching the cast on the parameter value itself or the other cases. No callers change. A test should cover three things: "NewCooling" with a pump gives NewCooling, an unknown group with a pump gives None, and the same inputs with a non-pump type fall through as before.